Several things go wrong when more than one implant slot needs the same cluster, and some file commands leave stale state behind. Printing or previewing the shopping list fails with an error when two slots call for the same cluster; it should list that cluster once, with each slot's minimum QL. The shop view also stacks panels that share a cluster on top of each other, when each should get its own row. After Save As AOSkills, a plain Save overwrites the exported file with the layout XML. After New, Save writes the empty layout over the last opened file. Both should leave those files alone.

The shopping list is built into a SortedList. For each implant the code adds a key such as "A) Shiny Cluster (Max Health)" with a rounded-up fraction of the QL as its value. The "A) ", "B) " and "C) " prefixes give the grouping. The trouble is that SortedList.Add raises ArgumentException when the key already exists, and the existing comment even says so. Two slots that both need a Shiny Max Health cluster produce the same key, and the print routine throws. Catching the exception would drop one slot's QL. Changing the key to include the slot would list the cluster twice and disturb the alphabetical grouping. I'll add a small addShoppingLine helper instead. It adds the key when it is new, and otherwise appends ", " and the new QL to the value that is already there. The player then sees the cluster once, with every slot's minimum QL, and all six call sites go through it.

The shop panel layout has the same root cause in a different form. For each shopA panel, the Shiny, Bright and Faded loops scan sl(0) through sl(12) and set Top to 32 + j × (height + 8) wherever the panel's cluster name matches. If two panels share a cluster, both match the same sorted entry and get the same Top, so they overlap. I'll make each match claim its row: blank sl(j) once it is used, then Exit For. The second panel with that cluster then finds its own entry further down. I'm leaving the "<no cluster>" branch alone, because it keys on the unique "XXX" & i placeholder. Clearing a row to "" assumes no real cluster name is empty, and that holds since empty slots use "<no cluster>".

Save As AOSkills currently assigns the export path to currentFile before writing. A later Save then writes the .ih XML to the .imps path and destroys the export. The comment there describes exactly this. The export is a separate artifact, not the document the user is editing, so it should not change currentFile at all. I'll pass the dialog's file name straight to saveAOSkillsXML.

miNew only calls doReset, so currentFile still points at the previous layout, and Save quietly overwrites it with an empty build. I'll clear currentFile and refresh the title the way other file commands probably do. I still need to check what Save does with an empty currentFile. I expect it falls through to Save As or does nothing, but either way it must not touch the old file.

In the print handler I'll also set sePrintDocument.PrintController to a PrintControllerWithStatusDialog that wraps a StandardPrintController. That way printing from the dialog shows progress through a standard controller, rather than relying on whatever controller the document was left with.

Tests should pin down three things. First, invoking sePrintDocument_PrintPage against a bitmap Graphics with two slots needing Shiny Max Health, then lblShiny_Click, should throw nothing, and all 13 shopA panels should have distinct Top values. Second, after setting currentFile to a saved layout and exporting through miSaveAsAOSkills (a timer presses the dialog's Save button), miSave should leave the exported file byte-identical. Third, after miNew and miSave, the layout file's contents should be unchanged. A save/load round trip of the layout belongs alongside these as a sanity check.